The manifest client code reads its captions, titles, tooltips and toolbar images through short, unqualified `Resources.X.Y` references. Related changes to the project probably make the name `Resources` visible from more than one place, so these references become ambiguous or bind to the wrong thing, and the build breaks or looks up the wrong resources. Each reference should point without doubt at the resource class that sits beside the control or view using it. What users see must not change: the route toolbar caption, its button captions and images, and the view titles should stay exactly as they are today.

`RouteToolbar` lives in `Fenrario.Apex.Client.WPF.Infrastructure.Manifest.Controls`. Its constructor sets `Caption` from `Resources.RouteToolbar.TitleCaption`. `InitializeControl` builds the bar buttons with `CreateAndAddBarButton`: assign sequential IDs, combine routes, the three sequence buttons and the six optimize buttons. Each button takes a caption and an image from `Resources.RouteToolbar`, plus an optional `KeyGesture`, a command name and, for some, a purchasable feature and module. The views in `Manifest.Views` and `Manifest.Views.Planning` work the same way. They take their titles and context-menu text from `Resources.MyRoutePlanManifestView`, `Resources.CanceledStopAnalyzerView`, `Resources.PlanningManifestView` and similar classes.

All of these rely on C# name lookup finding `Resources` as the nested namespace under the current one. That stops working as soon as something else named `Resources` is nearer in scope or just as near. That could be a `Resources` namespace or type added higher up in the `Fenrario.Apex.Client.WPF.Infrastructure` tree, or a new import. I expect the related work brings in exactly such a name. I still need to confirm which symbol collides. Either way, the fix is the same: stop depending on how unqualified lookup happens to resolve.

I could write `global::Fenrario.Apex.Client.WPF.Infrastructure.Manifest.Controls.Resources...` everywhere, or add a `using` alias at the top of each file. Full global paths would make lines that are already long nearly unreadable. An alias adds one more name to every file and could itself collide later. Qualifying with just the last namespace segment is short and fits what each file already does: `Controls.Resources` in the toolbar, `Views.Resources` in the views, `Planning.Resources` in the planning views. It also shows at the call site which folder's resource class is meant. I will apply the same rule to every affected file so the project stays consistent.

The main edge case is the lookup of the leading segment. Inside `Manifest.Controls`, the compiler resolves `Controls` by searching outward and should find it as a child of `Manifest`. But if the containing class or a base type has a member or nested type called `Controls`, that member would win instead. The same goes for `Views` and `Planning` in their files. The toolbar probably derives from a DevExpress bar type, so I need to check that none of its base types exposes a `Controls` member. I also need to check that `Views.Resources` really means the `Manifest.Views` resource class, and not some other `Views` namespace pulled in by a `using`. Every resource class name and property name stays the same, so the strings and images looked up do not change.

Beyond the toolbar, every other unqualified `Resources.` reference in these manifest namespaces needs the same treatment. That includes the remaining context-menu items in the canceled stop analyzer view and the planning and dispatch views. Files not yet fixed will probably show up as build errors, which makes them easy to find. Unless the compiler points to it, I will not touch the key gestures, command names, feature flags or module arguments passed to `CreateAndAddBarButton`. They have nothing to do with the name clash.

Nothing should change at runtime, so a test should confirm that. Building the toolbar should still give the caption from `TitleCaption` and the same set of named buttons, each with its resource caption and image and unchanged shortcuts such as Ctrl+I for assigning IDs. The view titles, such as the routed recurring orders title and the canceled stop analyzer captions, should match the resource values. A clean build with no ambiguity errors is the first check; a smoke test of the toolbar and the view titles is the second.